The session window code has some confusing names. The field `_customTimerTick` holds the DispatcherTimer behind the user's custom countdown timer. Its name reads like an event handler, and it sits right next to a real handler called `CustomTimerTick`, so the two are easy to mix up. The legacy layout check that lines up the RT and Hands panels uses vague locals, `legacyLayout` and `old`, and keeps a boolean result it never reads. Clearer names are wanted so the timer lifecycle and the layout migration are easier to follow. Behavior must not change.

Today the DispatcherTimer that drives the custom timer is named `_customTimerTick`. Code in several places says `_customTimerTick.Tick -= CustomTimerTick`, which puts the field and the handler side by side with almost the same name. I'm renaming the field to `_customTimer`, since it is the timer object. That touches the field declaration, the start path (unsubscribe, resubscribe, Start), `StopCustomTimer`, and the teardown block that also stops `_gaugeTimer`. The `Stopwatch` `_customTimerClock` keeps its name, because it already says what it is.

In the constructor, the floating-layout migration reads the stored roundtime and hands layouts before the panels are added. It then checks whether hands sat right beside roundtime, with hands' Left about equal to roundtime's Left + Width + 6 and the Tops matching, each within 2. `legacyLayout` and `old` don't say which panel they refer to, so I'm renaming them to `hasOldRoundtime` and `oldRoundtime`. The hands lookup stores its bool in `legacyHands`, which is never read; the condition relies only on `oldHands != null`. I'll discard that result with `_` instead of renaming a dead variable, since TryGetValue leaves the out value null on a miss. The condition itself stays exactly the same: the LayoutVersion range `>= 2 and < 4`, the offset of 6, and the tolerance of 2.

Apart from discarding the unused hands result, every change is a rename, and the compiler will catch any reference I miss. I'll still search the whole project for `_customTimerTick`, because the class is partial and spread over files. A test can pin down that start, stop and loop work as before. It can also check that a stored layout with hands within 2 pixels of roundtime's right edge plus 6 still triggers the repositioning branch, and that one just outside that range does not.